A comment in the mail-attachment save path runs past the usual line width. It explains why the annotation control's path, file, format and unsaved-changes state are put back after saving a temporary copy. It should be rewrapped to match the surrounding style, with no change in behavior.

Before calling _mainWindow.saveThere, the code stores the control's image file name and the viewer image's OriginalFormat. After the temporary save it writes FilePath, ImageFileName and OriginalFormat back. The comment above that restore explains why: so the temporary mail copy does not become the document's path, and the save does not count as the document's own save. That reasoning is correct and worth keeping. The only problem is that its two lines run wider than the code around them, so it is awkward to read in a narrow editor or a side-by-side review.

I will rewrap the same wording over three shorter lines and leave every statement untouched. I am not rewording it, because the text already lists exactly what is restored. No executable line changes, so there is nothing new for a test to pin down. Any existing check that the path and format survive a mail send still applies as it is.